The test helper that opens the main window runs every test's form on one shared UI thread. When a test switches the interface language, the next test's window opens in that language too, so results depend on test order and on what ran before. Also, if the UI thread cannot start (for example, when there is no display), the static setup hangs or fails with an unclear error instead of saying why. Each test window should start in the machine's own interface language, and a failed UI thread start should be reported clearly.

Today the static constructor of Ui starts an STA thread that creates a hidden Control, forces its handle, starts a timer that closes message boxes, signals `ready`, and then calls Application.Run. If anything in that setup throws, the exception ends the thread before `ready.Set()` runs, so the constructor's `WaitOne` never returns. The likely cause is a missing X display. I wrap the setup in a try/catch, capture the exception, always set the event, and skip Application.Run on failure. The constructor then throws an InvalidOperationException that wraps the cause and says a display may be missing, so the type initializer fails loudly instead of hanging.

Language is the second problem. Every Form1 is created on that same long-lived thread. A form that changes language probably sets Thread.CurrentThread.CurrentUICulture, and that value stays on the thread for the next test. Right after the handle is created, I record the thread's starting CurrentUICulture in a static `culture` field. In the form-opening helper, after old forms are disposed and before `new Form1()`, I set the thread back to that recorded culture. I reset on the UI thread inside Run because that is the thread whose culture affects resource lookup. Resetting only on the test thread would not help. I leave CurrentCulture alone, since only the UI language is at issue here. If some code changes CurrentCulture too, that still needs a look.

A test should switch language in one window, close it, open a fresh window, and check that its text is in the default language. A second check is that the setup error surfaces as an InvalidOperationException rather than a hang, though that is hard to force in a normal run.